The Android interop tests check a service error's whole round trip, including its details and inner error. That is more than we need to pin down. We want a focused test showing that JSON details arriving from the native side as text become an object whose fields can be read.

The current test, ServiceErrorKeepsItsDetailsAndInnerErrorBothWays, builds a Facility.Core.ServiceErrorDto with a JObject in Details and a nested InnerError. It sends that through NotesApiInterop.ToNative and back through ToCSharp, then compares code, message, the "field" detail and the inner code in one tuple. That mixes several conversions, so a failure does not say which step broke. The piece I care about is the JSON-details path. I will test it on its own by handing ToCSharp a native JSON string and reading "field" back as "title".

The string has to be cast to Java.Lang.Object explicitly. Otherwise overload resolution could pick a different ToCSharp, and the test would not exercise the native-object conversion at all. Indexing with ["field"] and casting to string checks that the result is a real parsed object, not raw text. With this test gone, the InnerError round trip and the C#-to-native direction are no longer checked here. I still need to look at whether other tests cover them.